The phone-interface data classes build the format-argument arrays for their SQL queries through an indirect factory helper instead of creating the arrays directly. This makes the query-building code harder to read and follow, since each call hides a plain array allocation. The wanted outcome is that these calls allocate the object arrays inline, with the same resulting query text and behaviour as today.

Right now each `string.Format` call in this class gets its argument array from `ObjectArrayFactory.CreateArray(IntConstants.Get(n))`. That covers the user-branch and admin-branch queries and the one built around `GetLimitTable`. I expect `CreateArray` only returns an object array of the requested length, but I still need to confirm it doesn't fill in default values. The arrays are passed empty, so if `CreateArray` does pre-populate them, switching to `new object[IntConstants.Get(n)]` would give null arguments and could change the formatted SQL. If it is a plain allocation, the inline form behaves the same and reads clearly. I keep the `IntConstants` lookups as they are and don't replace them with literal sizes, because that would be a separate and riskier change.

The same replacement goes across the other phone-interface classes. Some of those also swap the `InstanceHolder0972` dispose/release/invoke wrappers for a direct `Dispose()` call, and that step depends on those wrappers only calling `Dispose`. This class has no such disposal. A test should check that, for both the admin and non-admin paths, the generated `text2` strings match what they were before, and that the query built around `GetLimitTable` still formats without a `FormatException`.